Some code in the KAV settings classes is harder to read than it needs to be. TryGetValue declares and assigns a throwaway local before returning it. The key-comparison loop stores a string comparison result under the unclear name "looks". I want this tidied up without changing any behaviour.

TryGetValue checks Accessable(key), returns null if the key is not accessible, and otherwise copies this[key] into a local called work before returning it. The local adds nothing, so returning the indexer result directly reads better and behaves the same. In the loop that walks two sorted key enumerators, st and se, the result of string.Compare(st.Current, se.Current) sits in a variable named looks. That name hides its meaning. Calling it order makes the three-way branch clear: a negative value sends the current key into iDel, a positive one sends the other key into iAdd.

This is purely cosmetic, part of a wider cleanup of redundant locals and vague names. Neither the comparison nor the branch conditions change, so existing tests should pass as they are. A test worth keeping pins down that TryGetValue returns null for an inaccessible key and the element otherwise.